Several comments in the options dialog code still use old protocol names such as BIS_UHF, BIS_V and BIS_U61xx. The code itself branches on ENum_ProtocolType values like UHF_Legacy, BIS_V_007 and BIS_U_61xx_007. Someone reading about which tab pages are kept, or what each IsDiffParams_* method compares, has to guess which enum value each old name means. The comments should name the protocols exactly as the enum does, so they match the conditions they sit next to. Behaviour must not change.

The tab-page setup in this dialog checks Program.Curr_ProtocolType against ENum_ProtocolType.UHF_Legacy. The comment above that check talks about "BIS_UHF" and "BIS_U61xx". The summaries on the IsDiffParams methods also say "BIS_UHF setting", "BIS_V" and "BIS_U61xx dialog". None of these names appear in the enum, so a reader has to map them by hand. The same cleanup is going through the other Options and Main forms, which now say UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL. This file should follow the same wording.

I am changing only the prose. The comment on tab pages will say UHF_Legacy also sends interface settings and BIS_U_61xx_007 sends filter and device-parameter settings. The summaries will say UHF_Legacy, BIS_V_007 and BIS_U_61xx_007. I am not renaming the methods IsDiffParams_BIS_UHF, IsDiffParams_BIS_V and IsDiffParams_BIS_U61xx. They are probably called from elsewhere in this form, and a rename would grow a comment fix into a refactor. For the same reason I am keeping the cross-reference "Same contract as IsDiffParams_BIS_UHF", because it names a method, not a protocol.

The risk is naming the wrong protocol. Each new name has to match the condition or method body it describes. The remark that interface settings belong to the UHF_Legacy path sits right beside the UHF_Legacy check, so that one is easy to confirm. Since the change touches no code, it needs no test. A build to confirm the comments still compile is enough, and behaviour cannot change.